LegacyBridge hardcodes the launcher file names "4FinalLauncher.exe" and "4ForeverLauncher.exe". The publishing side already has its own names for the launcher and its legacy alias. The bridge should use those same names so that a future rename cannot leave the two sides out of step.

Right now Decide checks whether the running process file is "4FinalLauncher.exe", ignoring case. It returns Continue unless the process is single-file and has that name. TargetPath puts "4ForeverLauncher.exe" next to the process path. ManifestBuilder already has LauncherFileName, which it uses when it publishes the launcher. Its code says the same executable is also published under a legacy name. If I point the bridge at ManifestBuilder's LauncherFileName and at a LegacyLauncherFileName beside it, there is one source of truth. I prefer that to a second set of constants inside LegacyBridge, which would drift the same way the literals can. I need to confirm that LegacyLauncherFileName exists with the value "4FinalLauncher.exe" and that LauncherFileName is "4ForeverLauncher.exe". If either differs, behaviour changes quietly.

The comparison stays OrdinalIgnoreCase, so matching is unchanged. A test should pin down three things. Decide returns HandOver or CopyThenHandOver only for the legacy name in a single-file process. Missing or Older targets get CopyThenHandOver. TargetPath resolves to ManifestBuilder.LauncherFileName in the same directory.